In the TeamFeed Settings window, if I empty the server address, the box shows its error and keeps the focus, which is fine. But then I cannot leave the window: clicking Cancel does nothing, so the only way out is to type a valid address again. OK should keep refusing an empty address. Cancel, though, should always close the window without saving anything. The address in use and the cached one must stay as they were before the window opened. Right now a bad edit traps the user in the dialog.

Two things stop Cancel today. simpleButtonCancel still has the default CausesValidation, so a click on it first validates the focused textEditServerAddress. That validation fails and keeps the focus, and the click never reaches the button. Even past that point, the window validates its pages before closing and sets e.Cancel on an invalid one, such as the emptied address. form_Closing never clears that flag, so the close is cancelled anyway.

I will set CausesValidation to false on the Cancel button only, so OK still validates and refuses. In form_Closing I will reset e.Cancel to false at the top, before the saveCheckRequired logic, so only the save prompt's own Cancel keeps the window open. I am not turning validation off on the address box itself, because the error feedback and OK's refusal are exactly what I want to keep. I need to confirm that clearing e.Cancel cannot let an invalid page be saved. The page that failed is not written, but the save path after the prompt still deserves a look. The Alt+F4 and close-button paths should still prompt, because saveCheckRequired is only cleared when the embedded control asks to close.

The test has to use real clicks and keystrokes, since synthetic calls would skip focus validation. It empties the box with ctrl+a and BackSpace, then clicks OK and asserts the form is not disposed. It then clicks Cancel and waits for disposal. Finally it checks that both the live ServerConnection.ServerAddr and the address loaded through LoadCachedServerConnection equal their values from before the window opened.